The base repository classes, the single-key one and the two-, three- and six-key variants, are full of methods that assign a result to a local such as exist, count, item, task or query and then return it on the next line. The pattern repeats across Any, AnyAsync, Count, CountAsync, the Find methods, FindAdded, CreateDefault and the query helpers. It adds noise and makes the variants harder to compare. I want these methods to return their expressions directly, with no change to behaviour, signatures, comments or the public API.

Right now almost every lookup in the repository bases ends the same way. A query is built with QueryByPk or QueryAddedByPk, an operator such as Any, Count, FirstOrDefault, AnyAsync, CountAsync or FirstOrDefaultAsync is called on it, the result goes into a local, and that local is returned. CreateDefault stores the result of Add(new TEntry()) in item before returning it. QueryAddedByPk and QueryByPk each put the Where call into a local named query and then return it. None of these locals is read again or changed between the assignment and the return, so they do no work.

There is no bug to fix here. The point is readability. There are four parallel class variants, keyed on one, two, three and six keys, and each repeats the same dozen methods. With the extra assignments every body is one line longer than it has to be, and that makes it harder to see where the variants really differ, such as the AsNoTracking branch in the Find methods or the ByPk arguments. I will return each expression directly. I considered going further and folding the remaining query locals into one expression, for example returning QueryByPk(pk).Any(). I am not doing that. In the Find methods, query is reassigned inside the AsNoTracking check, so that local has to stay. Keeping the query local in the simpler methods as well keeps every method the same shape and leaves room for the comments that sit between building the query and running it.

Behaviour has to stay exactly as it is. In the async methods the Task is currently stored and then returned without being awaited, and returning it directly keeps that: the methods stay non-async and the same Task reaches the caller. The null-token fallback, cancellationToken ?? CancellationToken.None, stays in each call. Deferred execution also stays. QueryAddedByPk still hands back the lazy IEnumerable from Added().Where with a compiled predicate, and QueryByPk still hands back an IQueryable that runs nothing until it is enumerated. FindAdded still enumerates at once with FirstOrDefault. No conversions are involved: the declared return types of bool, int, TEntry?, Task<...>, IEnumerable<TEntry> and IQueryable<TEntry> match the expression types exactly, so inlining cannot pick a different overload.

The explanatory comments must survive. Several of them sit directly above the returning line. They note that Any does not see entries that have not been saved, that a null token makes the query impossible to cancel, that FirstOrDefault picks an arbitrary row when several match, and that the Added query is lazy. I will keep each comment above its return statement so it still describes the same call. The [Obsolete] attributes on Any and Count also stay as they are.

Nothing outside these classes should need to change, because no signature, visibility or virtual or override status is touched. Derived repositories that override CreateDefault or implement ByPk are unaffected. If an analyzer or style rule in the project flags the old pattern, its warnings should go away, but I would still want a look at the project settings to confirm that.

Since this is a pure refactor, the existing repository tests are the real check. If coverage is thin, a test should confirm that Any and Count reflect saved rows and ignore entries that are added but not saved. It should confirm that the Async variants return the same results and respect a cancelled token. It should confirm that Find with tracking disabled returns an entity the context does not track, and that CreateDefault returns the same instance that Add registered.